The waveform rendering code in WaveformImageView is hard to follow. It builds the sample buffers, works out which part of a keyframe's audio is on screen, and fills the texture pixels. It also sizes the image against the viewport. All of its locals have meaningless names such as num, num2, array, array3 and flag. Anyone changing the clipping or drawing logic has to trace every value by hand. I want the locals renamed to say what they hold, with behaviour left exactly the same, so the waveform maths can be maintained and reviewed safely.

Two methods in this class use opaque local names. The sample-gathering and texture-building method allocates two float buffers and, unless forceBuildAll is set, works out the keyframe's start and end in milliseconds. If nothing is visible it returns early. Otherwise it converts the visible start and end into sample offsets with InverseLerp, and the end is cut at the next keyframe and at the clip duration. It then calls MinimizeChannels. After that it fills a Color array row by row: a counter measures distance from the centre, a column index wraps at totalSamples, and a boolean flips from the upper half to the lower half. At the flip, the channel source changes from the right buffer (when stereo) to the left buffer. The update method computes the keyframe range and tracks whether the following keyframe moved. It sizes the RectTransform in one of four cases, clamps the share of the viewport, and rebuilds when anything changed.

Nothing here is broken as such. The problem is that num through num10, array through array4, position and position2, and two unrelated variables both called flag carry no meaning. In the update method, num means keyframe start and num2 means end. In the texture method num6 is a row distance from the centre and num7 is a column. That makes the InverseLerp bounds and the pixel threshold hard to check.

I am choosing a pure rename rather than pulling helpers out, such as a shared keyframe-range calculator. The two methods compute the end differently. The texture method keeps the raw end as the InverseLerp upper bound and clips a separate visible end. The update method clips the end itself at duration and at the next keyframe. Merging those would risk changing the sample mapping. So the plan is: keyframeStartMs and keyframeEndMs for the range, visibleEndMs for the clipped end, and visibleStartShare and visibleEndShare for the lerp fractions. The buffers become leftSamples and rightSamples. For the pixels I will use rowFromCentre, column, inUpperHalf and channelSamples. I am assuming the first MinimizeChannels argument is the left channel, and that deserves a quick look at MinimizeChannels before committing to the name. In the update method the names are nextKeyframeChanged, viewportShare, visibleSpanMs, startOffsetMs, visibleShare, width and viewportPos. Because the branches are separate scopes, I can reuse the same names in the two partial-visibility branches.

Care points: every comparison and cast has to survive unchanged. The long cast on lastOnScreenPosition.start stays, and so do the strict and non-strict bounds (the early return in the texture method uses < and >, the update check uses >= and <=). The rebuild condition stays as it is, including the odd parenthesised OR with nextKeyframeChanged. The field lastPrecentOfViewport keeps its misspelt name, because it is a member and renaming it reaches beyond these locals. The ignored GetPosition call in the left-clipped branch also stays, since removing it is a behaviour question and not a naming one.

No other file needs to change, because only locals are renamed and the method signatures are untouched.

For verification, a test should render the same keyframe before and after the change and compare the pixels. It should cover four cases: fully visible, start off the left edge, end off the right edge, and spanning the whole viewport. It should also cover a keyframe truncated by a following keyframe and one running past the clip duration. For the stereo case, it should confirm that the upper half comes from the right buffer and the lower half from the left buffer.